Timestamp parsing mishandles short fractional seconds. A value like '2020-01-01 10:00:00.5' comes out as 5 ms instead of 500 ms, so times are wrong by hundreds of milliseconds. Fractions with fewer than three digits should be read as the proper decimal fraction of a second.

Right now the timestamp branch takes capture group j + 7, trims msStr to its first three characters when it is longer, and hands the result straight to int.Parse. That works for ".1234567" (123) and any exactly three-digit fraction. For shorter ones it reads the digits as a whole number, so ".5" gives 5 and ".05" gives 5 as well, though they mean 500 ms and 50 ms. The comment even records the 5-ms result as intended, which is wrong for a decimal fraction. The fix is to right-pad msStr with '0' to three characters after truncating. Then ".5" becomes "500", ".05" becomes "050" (50), and longer inputs are unchanged.

I could compute the value as a double fraction instead. Padding keeps the existing int.Parse flow and its FormatException on non-digit text. Two serialization files in the OData code copy the same truncate-then-parse pattern, so I'm making the same change and comment update there. Tests should cover ".5" giving 500, ".05" giving 50, ".123" giving 123, ".1234567" giving 123, and a missing fraction still giving 0.